The login panel's code for restoring the last-used project and for warning about a missing region is hard to read. The saved project index is held in a single-letter variable, the popup has an auto-style name, and the empty callbacks contain stray semicolons. The welcome-back panel reads the same saved "currentproject" value into a variable just as vague. I want these spots to read clearly, so the next person can tell what is being indexed and why. Nothing the user sees should change: the same project loads and the same region prompt appears.

When the project list is not empty, the login panel restores the current project. It starts with an index of 0. If PlayerPrefs holds "currentproject", it uses that value instead, and it falls back to 0 when the value is greater than or equal to the project count. It then uses that index about a dozen times to copy the start date, end date, id, style, name, image, colour and finish into rr_manager before adding project options and checking the image. The index is called `v`, so each of those reads looks like an unexplained subscript.

The need is readability, not a bug fix. I'm renaming `v` to `projectIndex` throughout that block. The name says what the number is and ties it to the `rrm_projects` list it indexes. The comparisons, the fallback to 0 and the order of calls all stay exactly as they are. The check still only guards the upper bound, and a negative stored value would not be caught. I'm noting that for separate attention rather than mixing it into a rename.

The code also suggests a larger tidy-up: pull `rrm_LocalDatabase.instance.rrm_projects[projectIndex]` into one local and read the fields from it. That would shorten the lines a lot. I'm holding back on purpose. A pure rename is easy to review line by line and leaves no doubt that behaviour is unchanged. Caching the element is a reasonable follow-up, but it changes how the list is accessed, and I'd rather do that on its own.

In the region check, when `_regionDD.value` is 0 the panel builds an MNPopup, adds an "Ok" action and a dismiss listener, shows the popup and returns early. I'm renaming the local from `mNPopup` to `popup`. The two lambdas currently hold a lone empty statement, `() => {; }` and `() => { ; }`. I'm writing them as plain `() => { }`. An empty statement does nothing, so the handlers stay no-ops, and the popup's title, message, "Ok" label and early return are untouched.

The welcome-back panel reads the same "currentproject" preference into a variable called `a`. It then passes that value both to `GetLocalProject` and to `_projectsDD.value`, as its comment notes. I'm renaming it to `currentProject` so both panels clearly describe the same stored setting. I'm not touching that panel's logic. Whether it should share the login panel's range fallback is a separate question that still needs a look. Other code that reads or writes "currentproject" would probably benefit from the same naming, but I'd check it before widening this change.

Because this is behaviour-preserving, tests should pin down what must not move. With no saved key, the first project's name, dates, image, colour and finish end up on rr_manager. With a saved in-range index, that project is loaded. With a saved index equal to or above the count, the code falls back to project 0. On the region path, a dropdown value of 0 shows the popup and stops before `_snup.Setup(false)` is reached. On the welcome-back side, the saved value still drives both the loaded project and the dropdown selection.